The layout code in REX.Common tests option bits with bare numeric literals, such as 65536 for form auto-sizing and 16 for putting dialogs at the bottom. Readers cannot tell what each check means without hunting for the definitions. The checks should name the options they test so the layout logic is readable, while keeping the same behaviour.

Right now the form is resized only when AllOptions has bit 65536 set, and the per-item layout places LI.Dialog on the right unless SumOptions has bit 16 set. In that case it looks at LI.Options and SumOptions again for the same bit. These literals are probably meant to match members of REXUI.SetupOptions, which I take to be AutoSizeForm and DialogBottom. Before replacing the literals I still need to confirm those members hold exactly 65536 and 16, or the behaviour changes without anyone noticing.

I'll cast each enum member to long at the point of use instead of changing the type of AllOptions, SumOptions or LI.Options. The cast leaves the mask arithmetic and the long fields as they are and keeps this a readability change only. The logic stays as is, including the redundant SumOptions test in the else-if branch. A test should confirm that auto-sizing and bottom-dialog placement still happen for the same flag combinations as before.